When building the erhist table fails partway, the connection is left in a bad state. A transaction can stay open, and a data reader on erhistset can stay open, so later statements on that connection hit "database table is locked". Failures inside the erhist routines are also mostly swallowed without any trace. A failed row update in UpdateLine leaves behind a half-copied row. Any failure should undo the partial work, leave the connection free (no transaction open, no reader holding a table) and log the error, so the import can report -1 cleanly.

Right now the loop that builds erhist from erhistset opens an SQLiteTransaction and reads through a data reader. When _UpdateRow or _InsertRow returns non-zero, it just returns -1. The comment admits that nothing gets committed, but the transaction is never ended and the reader is never closed. So the connection stays outside autocommit and erhistset stays locked. The first-row _InsertRow before the loop is not checked at all. UpdateLine has the same gaps. Its outer catch only logs, and the reader is not closed even on the normal path after the loop. A failed per-row UPDATE is silently ignored, which leaves the row that NextLineErhist already appended as an unchanged duplicate. _deleteFirstRow's catch returns -1 with no log and no cleanup.

For the loop with the transaction object I call transaction.Rollback() after closing the reader, because that object is right there. UpdateLine and _deleteFirstRow probably start their transactions with a plain command, not a transaction object. There I issue "ROLLBACK" through the existing command, but only when connection.AutoCommit is false. That way an exception thrown before the transaction began does not cause a second error. The outer catch also has to guard against reader or command being null, since the failure may come before either exists. For a failed per-row UPDATE I still want the remaining rows applied, so I log it and then delete the row just appended. I find it as the row with MAX(ID) in erhist, which assumes NextLineErhist's insert is the newest row. If that DELETE itself throws, it falls to the outer catch, which rolls back everything. I need to clear the parameters before reusing the command for DELETE and ROLLBACK.

The caller side needs matching changes. LogConvertor should commit only when the whole import returned 0 and otherwise roll back. Opening the XML file should move inside the try so that a missing file yields -1 instead of an exception. The close calls in that catch need null checks. HistoryHD should be disposed on the MakeErhistset failure path too.

Tests should cover these cases. With a missing or truncated XML, the import returns -1 and settings_dictionary stays empty. With an erhist change that names a parameter missing from params_dictionary, ImportErhist returns -1 and connection.AutoCommit is true afterwards. UpdateLine on the same table also leaves AutoCommit true. Finally, DROP TABLE erhistset succeeds, which shows that no reader is still holding the table.